When a player loads a save written before an invention group existed, progress for that new group is never set up, and later lookups for it fail. A save that is missing some groups should keep its recorded progress and start only the missing groups fresh. A save that names the same group twice should still fall back to completely fresh progress.

Right now the load path builds progressDataMap straight from the list read from the save file. Any InventionGroupType absent from that list gets no map entry, and the existing comment says lookups for it throw later. Duplicates already throw while the map is built, and the catch block logs the error and calls CreateFreshProgressDataMap. I could add a separate fill-in step, but CreateFreshProgressDataMap already walks every group except None. If it skips groups that already have an entry, it can run right after the map is built from the save and fill only the gaps.

Once that method skips existing keys, the catch path changes meaning. A duplicate save may leave a partly built map behind, and topping it up would keep some loaded progress. So the catch block has to clear progressDataMap first to keep the "start all fresh" behaviour. A test should write a save holding only Kitchen with KitchenBun completed, then restart and check that KitchenBun is still completed and GardenDung is not. It should then write Kitchen twice and check that KitchenBun is no longer completed.